Some parameter view models cannot be resolved from the dependency container today. The script definition editor, the properties holder, the project bus settings and the system settings panels all need to be resolvable. Each needs the right lifetime: the definition editor is fresh each time one is opened, and every system settings panel keeps its own bus settings rather than sharing one instance.

The service registration extension registers the module view models (console, oscilloscope, NanoJ editor) as singletons. For section C, parameters, it registers only ScriptExecutionVisualizationViewModel, as transient so each opened window gets a fresh instance. Whatever resolves ScriptDefinitionEditorViewModel, PropertiesHolderViewModel, ProjectBusSettingsViewModel or SystemSettingsViewModel through the container probably fails today, because none of them is registered.

I'm choosing lifetimes to match how each is used. The definition editor follows the visualization window: transient, one per opened editor. PropertiesHolderViewModel is a single shared holder, so singleton. ProjectBusSettingsViewModel has to be transient. The main view model takes one instance, and each SystemSettingsViewModel (also transient) gets its own. A singleton would quietly link the settings panels to each other. I still need to check that no singleton depends on a transient in a way that would pin one shared instance. I'll update the section comment to explain these lifetimes. A test should resolve each type from the built provider and assert that two SystemSettingsViewModel resolutions hold different bus settings instances, while PropertiesHolderViewModel resolves to the same instance both times.